clsMessage.PopulateFromMail does nothing useful today. It only logs that it is a stub and returns nothing meaningful, so a System.Net.Mail.MailMessage cannot be turned into one of our messages. It should fill the message from the mail's sender, recipients, reply-to, subject, body and attachment names, and report success. That way a message built with AsMail can be read back the same way.

Right now PopulateFromMail only calls cLog.AddAction with "Stub" and falls off the end. AsMail already goes in the other direction. I don't want a second place that knows how to set From, To, CC, Subject and the rest. CreateFromText already parses header lines and a body, so I'll turn the MailMessage back into text and hand it over. From and Sender are written only when they are not Nothing. To, CC, Bcc and Reply-To are written only when their collection is non-empty, using MailAddressCollection.ToString for the comma-joined form. Subject is always written, followed by a blank line and the body. Then I call CreateFromText with vHeaderOnly False. I could set the properties directly instead, but then the raw header text the message keeps would not match.

Attachments are not MIME-encoded into the text. I just call AddAttachment with each attachment's Name. How AddAttachment treats a bare name still needs a look. The test should round-trip a parsed message through AsMail and back. It should check that the subject, the From display name and address, To, CC, the trimmed body and the attachment count all match. It should also check that RawMessage contains the Subject and Cc header lines.